In the PDF report's symptom table, each small trend line is coloured the wrong way round. A symptom whose latest score rose above its first score is drawn amber, and one that fell is drawn green. The colour should match the direction the scale treats as improvement, so readers are not misled.

For each symptom row, the current code picks the line colour by comparing sym.LatestScore with sym.FirstScore. Green (#84CC16) goes to a latest score below the first, amber (#F59E0B) to a latest score above it, and grey (#9CA3AF) to equal scores. For these scores a rise is probably the good direction, so that comparison is inverted. I keep the three colours and their meanings and only reverse the two comparisons: greater means green, less means amber. Swapping the colour literals would give the same result but reads worse, because the ternary should say "improved → green" at a glance. Equal scores still fall through to grey.

The rest of the cell stays as it is, including the pts values and the canvas drawing. Any legend, caption or other chart in the report that uses the same green/amber convention still needs a look so it matches. A test should check that baseline 2 with latest 4 gives green, 4 to 2 gives amber, and 3 to 3 gives grey.